The battle demo program only exercises the newer unit types. The older soldiers, sc_man units driven by the sc_bot AI, never show up in its console output. So nobody can see whether they pick a foe, close in, raise shields, strike, shoot arrows and die cleanly. The same goes for sieges, where defenders hold the walls and attackers wait until the gate falls. I want the demo to also stage a small battle of these old soldiers, first in the open field and then as a siege. It should print their progress over time and the final outcome, so that regressions in this legacy path are visible at a glance.

The demo's main routine currently runs the regular battle, prints living counts and health bars each step, and ends with "green wins", "red wins" or "undecided". Scenes.Battle can now take a flag that puts six old soldiers in the scene. There are three per team, and each team's third one also carries a bow. That gives a way to watch the legacy sc_man/sc_bot path. The sc_bot fixes matter here: defence now actually raises the shield, and the bot retargets once its chosen enemy's sc_man is disabled. Those fixes only show up if something runs the bots long enough.

I'll add a routine that builds the old-soldier battle. It wires every sc_bot to the scene's sc_fight and sets castle and tactic_defence from a siege flag. I call it twice, for the open field and then the siege. For the siege case it must reproduce the gate falling, so partway through I flip s.fight.can_attack and announce it. Otherwise the attackers just sit on their points. Each step runs five seconds and prints the living counts plus tallies from Engine.sounds for "attack", "hit shield" and "shot bow". Those tallies are cheap evidence that blows, blocks and arrows happen. I also print a per-soldier line: a letter taken from the name, the bow marker when the weapon type is 1, health, and either the distance to b.enemy or the position when there is no enemy. Shield state goes on that line too. The loop stops early once either side has no one living, and it is capped at 24 steps so a stalled siege still ends.

PlayerPrefs has to be cleared first, as for the other battle. The name index assumes the "Old soldier X" naming. The unit tests should pin down the behaviour itself: melee bots closing in, all three sounds occurring, dead units having their scripts disabled, and attackers holding their points until the gate falls.